The PDF form-filling code no longer builds against the PDF library package the project is moving to. That package spells its name and color constants in PascalCase (for example `PdfName.Maxlen` rather than `PdfName.MAXLEN`) and has no static reader switch that the constructor currently sets. Until the code follows the new API, PDF template filling, field-schema extraction and text-overlay placement are all unusable. Please update this file to compile against the new package. Field lookups, default-value restoration and number/date formatting must keep working exactly as they do now.

This file drives form filling through iTextSharp's `PdfReader`, `PdfStamper` and `AcroFields`. It reads several widget dictionary entries by their `PdfName` constants. `MAXLEN` fills the `FieldSize` column of the schema table, with null when a field has no length limit. `RECT` gives the widget rectangle used to position over-content. `AA` holds the additional-actions dictionary that `GetFieldFormat` inspects to decide between "Number" and "Date" formatting. `JS` is read inside that format dictionary. `DV` is the default value that gets written back when the output is empty; when the default is "-0" or "-0.00" and the output evaluates to zero, the field is cleared instead. `JAVASCRIPT` is read along with `AA` and `JS` into locals that are never used. The constructor also sets `PdfReader.unethicalreading = true` before opening the reader, with or without an owner password.

The problem is the dependency. The package we are switching to exposes these constants in PascalCase: `Maxlen`, `Rect`, `Aa`, `Js`, `Javascript`, `Dv`. It also has no `unethicalreading` static at all. Every one of those references is therefore a compile error. This is a rename of identifiers, not of the underlying PDF keys. `PdfName.Aa` still stands for the /AA key, so dictionary lookups should resolve the same entries as before.

I am following the library's naming throughout rather than adding a local alias layer or constructing names with `new PdfName("AA")`. Aliases would leave two spellings in the codebase and hide the dependency change. The call sites are few and mechanical.

The `unethicalreading` assignment has nothing to map to, so it goes. That is a behavioural change, not just a rename. How the new reader treats documents that carry restrictions and are opened without the owner password still needs a look, along with whether callers rely on passing `ownerPassword`. I will not try to reproduce the old setting some other way. `PdfName.F` and `PdfName.N` are already short enough that the casing is unchanged, so those usages stay as they are.

This is not limited to this file. The watermark and tooltip helpers use `BaseColor.BLUE` and similar constants, plus `PdfName.TU` and `PdfName.AP`, which all need the same PascalCase treatment (`BaseColor.DarkGray`, `PdfName.Tu`, `PdfName.Ap`). The DICOM viewer also needs an explicit `(double)` cast in its signed/unsigned ternary so that branch builds cleanly under the new setup. I will grep the solution for any remaining upper-case `PdfName.` and `BaseColor.` references, and for `unethicalreading`, so nothing is missed.

Tests should pin down the following with a sample fillable PDF:
- The schema table still reports the `MaxLen` value for a limited text field, and null for one without a limit.
- Overlay text lands at the same rectangle coordinates as before.
- A field whose /AA format script marks it as Number or Date is still classified that way and formatted accordingly.
- A field whose /DV is "-0" is cleared when the computed output is zero.
- An empty output falls back to the /DV value.

A separate check should open a document with an owner password supplied, and one without, to see how the new reader behaves now that the static switch is gone.